The UI test helper `Ui.Leave` is misleadingly named. It actually raises the Validated event, not Leave, so tests like the ubicación ones read as if they simulate a focus-leave event. Rename it so test code says which event it fires. Reviewers need to know which handler a test exercises.

The helper in the Ui test class, commented "What leaving a control raises.", invokes Control.OnValidated by reflection on the named field. Its name is `Leave`, though. The form code probably has separate Leave and Validated handlers, so a reader of a test such as the product-location one could think the Leave handler is covered when it isn't. Nothing is wrong with the behaviour, only with the name. So I am renaming the method to `Validated` rather than changing it to call OnLeave. Switching the event would alter what every existing test exercises, and those tests depend on the Validated handlers loading data, like the txtEstante value "E1" appearing after a code is typed.

Because the method is renamed, every caller has to move with it. That covers the two calls in this file and the ones in the transfer, purchase, inventory, kit, family, delivery and currency tests. Any caller I miss fails to compile, which makes omissions easy to catch. No test assertions change. They should still pin down the same field state after Validated fires. The helper's comment still says "leaving", so it probably needs a look too.